In the OLAP calculation editor, switching the calculation type does not refresh the drop-down. With script method selected, the list of available methods should appear, and with expression selected it should be empty. The expression editor is also not released after it finishes editing.

The method that applies the calculation type sets the radio buttons and switches the editor's DropDownStyle: Simple for Expression, DropDown otherwise. It does not touch the items. So when the user switches to ScriptMethod, the combo can show an empty or stale list. When they switch back to Expression, old method names stay in Items. I'll call the existing UpdateCombo when the type is ScriptMethod and a slice is present, and clear editor.Items in every other case. The slice check matters because UpdateCombo probably needs the slice to enumerate methods. With a null slice, the combo should simply come out empty rather than fail.

In the Expression branch of the edit handler, Value is taken from editor.ExpressionText, but the editor is never disposed. I'll dispose it right after reading the text, still inside that case before the break. It still needs a look whether anything else uses the editor object after that point, because it is also the combo whose Items I touch above.

A test should check that toggling between the two types repopulates and then empties the items, and that a null slice yields an empty list.